Two Hydra games are not in good shape. In Lunaris, a Colossal Jackpots game, not every symbol gets built in the main and free-spin sets. The colossal and mystery symbols are the likely gap, and its five colossal reels need exactly those. Quick Hit Platinum sets its own celebration thresholds and changes only some count-up levels, and the shared celebration code does not handle that. I want both games to load, spin and settle cleanly. Lunaris should show normal symbols on its normal reels and colossal ones on its colossal reels. Quick Hit Platinum's count-up times should follow its own thresholds.

Lunaris builds its two symbol sets in two loops: the main set, which shows free-spin retriggers, and the free-spin set with the tiled skins. Both loops run from zero to MAX_SYMBOL_COUNT. That is a general cap, not this game's symbol count. The game's own enum has SYMBOL_COUNT_TOTAL, which covers normal, colossal and mystery symbols together. If the cap is below that total, the higher indices never get a HydraSymbol, and the colossal symbols from SYMBOL_COLOSSAL_WILD upward are exactly those higher indices. Five reels of twelve rows then have nothing valid to draw. I bound both loops by LunarisSlotEnums.SYMBOL_COUNT_TOTAL so the loops match the game's real symbol table. Raising the shared cap would also work, but it would change other games for no reason.

The Quick Hit Platinum problem sits in the shared celebration base. There, fThresholds is sized NUM_CELEBRATION_LEVELS - 1. A game that fills in one threshold per level probably writes past the end of that array. Also, fCountupDurations starts out null and only exists once a game assigns a whole table. Quick Hit Platinum changes only some levels, so it probably indexes a null array. My fix is two parts. I size fThresholds to NUM_CELEBRATION_LEVELS. I also give fCountupDurations a default table of one second per level reached, from 1000 ms up to 10000 ms, and keep it in the base, so a game can change single entries in place. I also considered making every game supply a full table. That would break games that depend on partial changes, and the base is where a sensible default belongs. I still need to check that the new default has at least NUM_CELEBRATION_LEVELS entries. I also need to check that no existing game relies on the threshold array's old length, for example by looping over its Length.

Edge cases: a win of zero has to map to the lowest level and its one-second count-up. Wins exactly at a threshold need to land on the right side, and the test values are chosen to sit on those boundaries. Games that replace the whole table keep working, because assigning a new array simply replaces the default.

For Lunaris, the test should load the game with its bundle chain: HydraBase, HydraBlade, HydraColossal, HydraColossalJackpots, Lunaris. It then spins and waits until spinning stops. Next it reads pSymbols_Main_Normal and pSymbols_Free_Normal by reflection and asserts that every entry is non-null. It also checks the reel layout. There should be ten reels: the first five have four visible rows and the last five have twelve. Every visible symbol index should be at or above SYMBOL_COLOSSAL_WILD exactly when the reel is colossal.

For Quick Hit Platinum, the test listens for SPIN_STARTED and checks that exactly one spin starts. It checks that the total bet is 30 times credits per line, then lets the spin finish. It then asks pSlotCelebrationManager for count-up durations at a bet of 100. A win of 0 should give 1000 ms, 1000 should give 3000 ms, 10000 should give 4000 ms, and 15000 should give 5000 ms. That pins down the game's thresholds of 10, 100 and 150 times the bet on top of the base's first level, with one second per level reached.

Both tests end by calling SlotEventDispatcher.DeInit and clearing preloaded asset bundles. They do this like the existing tests, so no listener or bundle leaks into the next test.